When the player walks from the enemy forest back into the enemy forest, their progress is lost. The gold they earned since arriving disappears. Travelling between areas should always keep the player's current state, including when the destination is the same area they are leaving.

The test sequence is already used elsewhere in this class: click at 140 1040, click at 460 192, then click Accept. This travels to MWFT2Enemy. Going there from MWFT2Enemy itself should be a no-op as far as player data goes. It probably is not, because the save on leaving seems to be skipped or overwritten when the source and destination levels match. The player's Status then reloads from the older stored copy. I'm not changing the travel code here, only pinning the behaviour down with a test. Whatever the cause turns out to be, it needs a look in the level-transition and save path.

The test sets up an account and connects. It travels into the enemy forest once, then sets the Player's Status gold to 321. That value differs from anything the game would produce on its own. It then repeats the same travel. The test asserts two things: the loaded level is still MWFT2Enemy, and the gold is still 321. Together these show the player stays in MWFT2Enemy and the gold is unchanged after the repeated travel. Waiting five frames after Accept gives the level load time to finish before the asserts run.